The keyword interaction classes in MinoDex.Model.Item.Interactions are hard to read and review. Their Evaluate methods use meaningless locals such as array, array2, list, num and long type-derived names, plus redundant copies of arrays only to loop over them. Nearby item code wraps simple LINQ predicates in verbose lambdas. I want these classes to read like hand-written code, with descriptive names and idiomatic C#, so that scoring and negation logic can be reviewed and changed safely. Evaluation results, scores and solution strings must stay exactly the same.

The Evaluate override in this compound "and" interaction splits the answer into words. It generates variants of the normalised Value and variants of Other, and Other is deliberately not normalised. It builds an empty OpenQuestionKeywordEvaluation. Then, for each Value variant, it creates an OpenQuestionAlternativeAndEvaluation and calls UpdateForNonNegatedWordsPresentInRange against every Other variant. It keeps that alternative only when FirstEvaluation or SecondEvaluation is set. The logic is fine, but the names are not: array, array2, array3 and array4 hide which side is Value and which is Other. array3 and array4 are just aliases that exist only to be iterated. The list local is passed in once and never used by name again.

I plan to rename these to valueVariants, otherVariants and alternative. I will loop over the variant arrays directly and build the list inline in the constructor call. Reordering or merging the loops would be tempting, but the nesting order decides how alternatives are added. So I keep the structure and the set-or-not check unchanged, including the comment that Other is not normalised. In GetSolutionString I drop the explicit size from the array literal. The two elements are unchanged, the joined variants of Value and Other, so the output stays the same.

The same clean-up belongs in the sibling bonus interaction. It also goes in the base class, whose single-keyword Evaluate and UpdateForNonNegatedWordsPresentInRange use the same generic names. I will also collapse the verbose lambdas in the button item's score properties into method groups and expression lambdas. No behaviour may shift. A test should check that, for answers with and without negations inside and outside Range, the score and the set of alternative evaluations stay the same. It should also check that GetSolutionString still returns the two joined strings in the same order.